Two container bugs need fixing. Shrinking a container's slot count removes the wrong entries, and it throws when the slot list holds fewer entries than the old capacity. Adding an item that takes a fresh slot also starts from the database item's stored current stack, so the new slot ends up with too many items. Shrinking should keep the first entries up to the new capacity and never throw. New slots should hold exactly the amount added.

When the new capacity a_SlotNumber is below m_SlotNumber, the slot-count setter calls RemoveRange starting at a_SlotNumber - 1 for m_SlotNumber - a_SlotNumber entries. That start index is one too early, so it drops the last slot that should stay and keeps one that should go. The count is also based on the declared capacity, not on m_ItemSlots.Count. Containers that are not full have fewer entries than that, so the range runs past the end and throws. I start at a_SlotNumber and remove m_ItemSlots.Count - a_SlotNumber entries. I guard this with a_SlotNumber < m_ItemSlots.Count, so a list that already fits the new capacity is left alone.

In the add path, AddItemInstanceToSlots copies the database item, and that copy carries its stored m_CurrentStack. AddToStack then adds canFill on top of it. I set m_CurrentStack to 0 right after getting Index, so the slot ends up holding exactly the filled count. This applies to both the finite and the infinite stack branches.

Tests should cover shrinking a partly filled container without throwing, that the kept entries are the first a_SlotNumber, and that a new slot's stack equals min(count, m_StacksIn).